The world tests all share one game, and each one looks for its own free ground by probing offsets around the colonists' start. The trade-quest tests do this too. EnsureColonyBuilt tries up to eight floor spots until one is wholly valid. Stockpile tries five hard-coded 3x3 spots until a zone is created. Which spot a test lands on depends on what earlier tests and map events left behind. That makes results order-dependent and failures hard to read. Each test should instead build on fixed, known coordinates of ground that belongs to it alone and is cleared first.

Today this test class has its own Ground(dx, dz). It takes the main player's start position, samples the column at y 40 and walks down with TerrainBlockBottomBlock until it hits an active block. Everything else is offsets from that start. EnsureColonyBuilt opens the floor tab, switches on IS_INSTANT_BUILD, and loops up to eight times. Each pass sets the press plane's start and end to a 2x2 spot stepping two blocks further out in x. It skips any spot where the BuildFoundationInfoTotal preview does not have exactly four valid single infos. It fires only when the spot is whole and then waits for an AI map point. Stockpile walks five offsets, drags the zone tool over each, and returns the newest items zone once the count grows. If none works it fails with "no free spot for a stockpile".

These searches exist because the ground is shared. Blueprints, buildings, dropped items and zones from other tests sit near the start, so any fixed spot might be taken. The search hides that, but it makes where a test builds depend on run order. A stockpile that moves can catch items some other test dropped, and the trade counts what lies in the stockpile. The fixture is gaining plots: squares around the start, kept apart by paths, each owned by one test for its whole run and cleared to bare flat ground. With a plot per test, the searching is unnecessary and works against clarity.

So I replace Ground with a one-line call to WorldFixture.Plot.Ground(x, z), as ZoneAndOrderTests and BuildTests are doing. EnsureColonyBuilt places its floor once, from (5, 5) to (6, 6), fires, and waits up to 20 frames for an AI map point. The preview-validity check goes away with the loop. The early return when AI map points already exist stays, as do the instant-build try/finally and the final assert. That assert still prints the foundation count, so a failure says something useful. Stockpile drags (1, 2) to (3, 4). That is a 3x3 area starting at row 2, which keeps it off row 0, the plot's store row where ReadyColonists lays what the colonists need. It then asserts that exactly one zone was added, in place of the old fallback failure.

I chose fixed coordinates over keeping the search on top of plots. A search on a plot that is guaranteed clear can only mask a real fault. If the floor or zone does not appear on clean ground, I want the test to fail right there. The floor at (5..6, 5..6) and the stockpile at (1..3, 2..4) do not overlap, so both can sit on one plot. Both stay clear of the store row.

There are edge cases to check. Both helpers must run in the same test so they share a plot. The fixture hands a test the same plot on every call, so that should hold. EnsureColonyBuilt returns early once any AI map point exists. If another test has already built, the floor may stand on that test's plot instead. That is acceptable, because visitors only need some building. The other classes are dropping FreeFloorArea and making CancelBlueprintsSince non-internal, so I should confirm nothing here relied on those.

The trade tests themselves should show that this works. The floor must yield an AI map point on the first try. The stockpile must add exactly one zone, and the trade must count only what the test lays in it. Those tests should pass whichever order the world tests run in.